Decoding Caesar or Vigenère text that contains accented letters such as "é" mangles them. A non-letter key character can also produce non-letters. Accented and other non-ASCII characters should pass through unchanged, so "Fdié" decodes back to "Café" and encode/decode round-trips hold.

DeCesar and DeVigenèreCypher both gate on char.IsLetter. That is true for 'é', so the shift arithmetic, which assumes 'A'–'Z' or 'a'–'z', runs on it and yields an unrelated character. In the Vigenère decoder it also uses up a key position, which shifts every later letter. I'll narrow the test to char.IsAsciiLetter, so only a–z and A–Z are shifted and advance j. Everything else is copied as is. The encoders need the same change, or the round trip breaks.

The key has a separate problem. k is char.ToLower(key[j]) - 'a', which for a character outside a–z falls outside 0–25. A large k can make c - k - a + 26 negative, and C#'s % keeps that sign. I'll reduce k into 0–25 with ((x % 26) + 26) % 26, so the output stays a letter. The key must still be non-empty. Tests should pin "Café" round-tripping through both ciphers, with the encoder giving "Fdié" and "Neré".